Setup code for the generated report and program classes still carries explicit casts that the declared types already make unnecessary, such as casting GetSource() results to DataEngine. This clutters the code and hides real type mismatches. These casts should go, with behaviour unchanged.

In this class's setup, tableADM_Operator_WYKAZLink0 is filtered by program and operator and ordered by its first key. Its GetSource() result is then cast to KMPRuntime.Database.DataEngine before being stored in DataSource0tableADM_Operator_WYKAZ. The same kind of cast shows up elsewhere: GetSource() results in other classes, record.Data cast to object[], parent cast to its concrete program type, and Provide<T> results cast to T. Those sites are getting the same treatment. I am assuming GetSource() on this link is now typed so that its result assigns straight to the field. If it is not, dropping the cast will not compile.

This is a cleanup, not a change in behaviour. The filter, order and the field being assigned all stay the same. I am dropping the cast rather than adding a helper, because a redundant cast adds nothing and can hide a real type mismatch. The check is that the project still builds, which confirms the return type. A run of this program should also still read the same first operator row as before.